In the elevator common code, three catch blocks rethrow only the caught exception's inner exception. When an exception has no inner exception, this throws with a null value, so the caller gets a failure unrelated to the real one. The real exception should reach callers whenever there is no inner exception to unwrap.

Each of the three catch blocks ends in `throw ex.InnerException`. The intent is probably to unwrap a wrapper exception, such as one produced by reflection or a task, so the caller sees the meaningful error. When `InnerException` is null, throwing a null reference produces a `NullReferenceException` instead. The original error is then lost. The comment on the first block already admits this. I'll check for a null inner exception first and, in that case, use a bare `throw;`. That rethrows the caught exception with its stack trace intact, which `throw ex;` would not.

The inner-exception path stays as it is. Preserving its stack, for example with `ExceptionDispatchInfo`, would be a separate change. I also won't loop down through nested inner exceptions, because that changes what callers receive today. All three blocks get the same guard, and I'll reword the first comment to describe the new behaviour.

A test should make each wrapped operation throw an exception with no inner exception and assert that the caller receives that same exception type, not a `NullReferenceException`. A second test should confirm that a wrapped exception still surfaces its inner exception.